Two problems in the mechanics constraint code. First, the YAML export leaves out the constraint's lock interaction, so an exported scene silently drops it. Second, the readiness check dereferences the first attachment's body without checking it for null, so a half-configured constraint can crash instead of reporting that it is not ready.

The YAML writer already emits sub-sections for other interactions, each as a header line followed by that interaction's WriteYmlOnlyInternals call at the current indent. Lock is not written at all. I am following the same pattern: read Lock once into a local, skip it when it is null, and otherwise write a "lock:" header and delegate. All of this happens before the indent is decremented, so the nesting matches its siblings. The loader probably needs a look to confirm it reads a "lock" key.

In the readiness branch, only Attachment2.Body is null-checked, yet Attachment1.Body.VectorToWorld is called right after. The existing comment even admits this. Guarding both bodies and returning false matches how a missing second body is already handled, so an unready result is the consistent outcome rather than an exception. Tests should cover three things: export with a lock set, export without one (no "lock:" line appears), and the readiness check returning false when only the first body is null.